The ICE host servants report failures with whichever enumeration each one happens to use. This servant uses its own communication result enum. Others use method-result codes, WCF-style codes or older result-code constants. The same condition, such as an unknown session or a missing request, therefore reaches the client as a different integer depending on which operation was called. ICE clients cannot handle errors uniformly. All ICE host operations should report a missing session, a missing or invalid argument, success and unexpected failures with one shared set of error codes.

Today this servant builds every ResultContainer from Communication.EnumResult. A missing session in GetProperties, the list variant of GetProperties, SendActions and GetSecurityStatus is reported as SessionIdNotFound. A null request or a null DeviceIds or DeviceActions list is reported as ParameterIsMissing. A successful GetSecurityStatus returns Success. An exception thrown by m_DeviceEngine.GetSecurityStatus returns InternalSoftwareException, and its single ResultContent carries Communication.ExceptionCode.InternalSoftware along with the message. The neighbouring servants each have their own vocabulary: MethodResultEnum in the profile servant, WCFErrorCode and ResultContentCode in the history one, and EnumResultCodes in the house configuration one. That mix is the real problem. The integer an ICE client receives for "no session" depends on which servant answered.

The fix is to move every ICE host onto one enumeration, ICEErrorCode from Braroren.Open.Common.CommunicationLayer.Contracts.Enumerations. For this file the mapping is direct. SessionIdNotFound becomes InvalidSessionId. ParameterIsMissing becomes InvalidArgument. Success becomes NoError. InternalSoftwareException becomes UnknownError. I also put UnknownError into the ResultContent code for the exception case instead of the separate ExceptionCode, which matches what the other servants do for their ResultContent entries. I could add a translation layer that maps each servant's legacy enum to a common one at the boundary. That would keep the old enums alive and leave two sources of truth, so I replace the casts at the call sites and add the using directive.

I am deliberately keeping the shape of each result the same. The single-device GetProperties returns an empty ResultContent list for a null request. The list variant returns null for a null request or a null DeviceIds. SendActions returns an empty list for a null actionList or null DeviceActions, but null for a missing session. The session-missing branches keep their current logging: info-level for GetProperties and SendActions, an unconditional error for GetSecurityStatus. Only the codes change. An empty DeviceIds or DeviceActions list still goes to the engine, as the comments describe.

The numeric values will probably differ from the old enum values. Any ICE client that compares against the old integers needs a look, and so does any shared constant the client generates from these enums. The other servants already qualify their catch clauses as System.Exception once the new namespace is imported. In this file the catch around GetSecurityStatus still uses a bare Exception. I need to confirm it still resolves to System.Exception here and is not made ambiguous by the added using, since the file also works with Ice types.

The other ICE hosts change in the same way. The profile servant moves to InvalidArgument, UnknownError and InvalidSessionId. The history servant swaps its Enumerations import for the contracts one. The house configuration servant maps its null request to UnknownError and stops referencing the serializer enum in its log line. I should search for any remaining uses of Communication.EnumResult and Communication.ExceptionCode. If nothing else references them they can go later, but that is outside this change.

Tests should pin down the integer code for each branch. InvalidSessionId should come back when no session is found, for each of the four operations. InvalidArgument should come back for a null request and for null DeviceIds or DeviceActions. NoError should come back on a successful security status. UnknownError should come back, with a single ResultContent carrying UnknownError, "ICEServerServant" and the exception message, when the engine throws. The tests should also assert null versus empty ResultContent lists, so the payload shape does not drift.